In the blog functional security screen, after saving rights for a user group or a user, the saved rights do not appear if I pick another entry and then come back to the one I saved. The checkboxes still show what was stored when the form first opened, and the new rights only appear after the form is closed and reopened. This makes administrators think the save failed, and they may save again over good data. Once a save succeeds, re-selecting a group or user should show what was just stored.

GetExistingGroupSecurity fills oDs_Group_Security once, and fcheckboxselectGroup filters that cache for each group instead of querying again. Its own summary says rights saved during the session are not shown until the form is reopened. User selection probably works the same way through the cache that GetExistingUserSecuritySettings fills, but I still need to check that. The save handler calls oCSecurity.ManageSecurity(4, ...) and then only acts on n_ERROR by showing a message. Any other result passes silently and leaves both caches stale.

The smallest fix is to refresh the caches right after a save that is not an error. That means an else branch next to the n_ERROR check that calls GetExistingGroupSecurity and GetExistingUserSecuritySettings. I could patch only the changed rows into the cached datasets, or have the selection handlers query the database each time. Patching rows would copy the store's logic on the client. Querying on every selection changes the design that the cache exists for. Reading everything again once per save is cheap and reuses the code that already builds the cache. I refresh both caches because the same button saves group and user rights. On the error path nothing changes, so the cache still holds the last stored state. I will also update the summary comment to say that Save fetches the data again.

The test extends the existing save scenario. After saving group 11, it focuses group 10 and then 11 again, and checks that create and moderator are checked and remove is unchecked. On the user tab, it focuses carol, deselects all, saves, moves to bob and back to carol, and checks that all three user boxes are unchecked. It then asserts that no dialogs were seen.